The test AdminDevicesUserIconOpensTheDevicesScreen creates its company as "Devices Co". That name is generic and probably clashes with, or is easily mistaken for, a company other tests create. The test should use a distinct name that reflects its admin-device purpose, so runs stay independent and readable.

The test calls p.NewCompany with "Devices Co". In the configuration lambda it enables the company password and fills txtNewPassword and txtRepeatPassword with "boss1". The comment says this makes the device the company's admin device. The test then opens frmDevicesDetail and counts the non-new rows in dgDevices. The company name only identifies the test's data. A name as broad as "Devices Co" could probably collide with a company made elsewhere in the suite, and it says nothing about why this company exists. I'd like to confirm whether another test really uses the same name before relying on that as the reason. Either way, "Admin Device Co" matches the comment and keeps this fixture apart from the others.

Only the name changes. The lambda body stays the same: same password flag, same values. Because the continuation lines are aligned to the Sub keyword, I re-indent them to match the longer string. Nothing else in the test has to change. The existing assertion on the device rows should still pass unchanged, which shows the rename has no effect on behaviour.